Mouse-wheel stepping on some numeric text boxes in the main window does not snap to the step of the value's band. Starting from 0.005 on TextBox21, or from 45 on TextBox28 with CheckBox6 on, the wheel gives values off the band's grid. Each wheel handler should land on its band's step, so values stay predictable and tidy.

The window tests already pin TextBox14's wheel behaviour. That box shows fixed three-decimal values such as "80.000" and falls back to "0.001" when cleared. The other wheel handlers apparently do not round to the step of the band the current value sits in. The expected results tell me what snapping means here: from 0.005 the step is 0.0001, giving "5.1e-3" in scientific form when CheckBox2 is unchecked. With CheckBox6 checked, one notch up from 45 on TextBox28 should give "50.00". A step of 10 added to 45 lands on 55, so snapping must pull that down to 50. I'll check each handler for its own band boundaries rather than assume one shared rule.

Two edge cases need care. A value exactly on a band edge, such as 0.005, must pick the right step. Formatting depends on the checkbox state, scientific for TextBox21 and two decimals for TextBox28. The test should set those checkboxes explicitly, wheel once, and assert the exact text so both the snapping and the format are pinned.